The game's UI tests each parse the output of Session.Show in their own way to get a label's text or an object's position. Several files carry private copies of the same helpers, and others check text by matching the end of a raw line. Tests should read a named object's text and position the same way everywhere, through one shared Session facility, so assertions state the exact expected value.

Right now one test file has TextOf and Where, another has Text and Where, and a third has a Shows predicate. Each takes apart Show's line format a little differently. Where, for example, either cuts by the name's length or looks for the first parenthesis. TextOf looks for the first line ending in a quote, while Text just takes line [0]. This file doesn't even use a helper. It asserts Contains over Show("InfoText"), Show("Title") and Show("GameLog") with an EndsWith on the quoted text. So a failure only says "no match", and any line in Show's output that ends that way still passes. I'll move text and position reading onto Session as Text(name) and Where(name) and delete the local copies.

The shared Text has to handle the case TextOf covered: the named object carries no text itself, and the text sits on its first child. The Shows(s, "Text", ...) checks match loosely on any object named "Text", so I'll point them at "RestartNoAssist". That probably holds the label, but I still need to check. Text must return the text still escaped, as Show prints it (literal \n). Tests then pin exact equality, such as "Normal LVL:1 FLOOR:1" and "You entered level 1" for a GameLog that has just one entry.